In level two, the last section of the track has the same name, "Finish", as the finish screen. A name lookup for "Finish" can then return the track section rather than the finish screen. That makes checks for "has the player finished?" unreliable. Level two's end section needs a name that does not collide.

LevelTwo builds its sections from a name array through Obj. Only "Start" and "BetweenStartAndMid" start active. The last entry is "Finish". The tutorial test already treats Active("Finish"), which uses GameObject.Find, as "the finish screen is up". Find returns active objects only. So once level two switches on its final section, a lookup by "Finish" can hit that section instead of the screen. The new level-two test is probably meant to end with that same check, and it would pass or fail for the wrong reason.

I'll rename the section to "FinishPart" and leave the finish screen's name alone, since the tests and probably the UI refer to it by name. LevelTwo appears to reach its sections by index into s rather than by name. Moving this entry's string should not change any wiring. I still need to search for other lookups of the section by its old name. The test should pin down that "Finish" stays inactive while the player runs level two. It should become active only when the real finish screen appears.